When the game boots, the intro never properly ends. Something asks the GUI controller to start the game intro, but there is nothing there to run, so an error mentioning StartGameIntro is logged and the intro light stays on instead of handing back to the game light. Every test currently tolerates that error when it checks for a clean log, which also means a new error with the same name could slip by. The intro should end once the logo has finished tweening in, the game light should come back, and the tests should require a completely clean log.

Right now every test in this class calls Game.NoErrors("StartGameIntro"), and the boot, run and menu tests do the same. The argument is probably an allowance: a logged error that mentions StartGameIntro is ignored, and any other error fails the test. That error most likely comes from a StartCoroutine or SendMessage call aimed at GuiController that finds no method by that name. So the intro is never closed, and "Light Intro" stays active after boot when "Light Game" should be.

I could keep the allowance, or remove whatever calls StartGameIntro. But the call shows what the game means to do. So I'll give GuiController a private StartGameIntro coroutine. It yields each frame until Logo3D.tweenDone is true, then sends "endIntro" to the object found as "IntroCameraController". This ties the end of the intro to the logo animation, not to a fixed delay. Two risks need checking. If the tween never finishes, the coroutine waits forever and the lights never switch, but it fails no assertion. And GameObject.Find returns null if the IntroCameraController object is missing or inactive at that moment, which would throw. So I need to confirm that object exists under that name, that it handles endIntro, and that endIntro turns the lights back.

With the cause fixed, every NoErrors call here and in the other test classes drops its argument and now demands a clean log. The boot test should pin the behaviour itself. Right after spawn, "Light Intro" is active and "Light Game" is not. After the three-second wait the two have swapped, while introCameraActive and "Intro Cam" are still true.